The RicezioneEmailCreaAppuntamentoViewController still refers to the e-mail business object as XPVisiteMediche.Module.Win.RicezioneEmail. Business classes like this one are now reached through the plain XPVisiteMediche.Module namespace, so the controller no longer matches its target type. The controller and its appointment-creation action should again target RicezioneEmail through that namespace. The action should then appear for a single selected received e-mail in root views.

The designer code of this controller sets TargetObjectType twice, once on CreaAppuntamentosimpleAction1 and once on the controller, and both use a fully qualified typeof with the XPVisiteMediche.Module.Win namespace. The other controllers in this batch are being moved from qualified names such as Module.BusinessObjects.OreOrdinarie and Module.BusinessObjects.Indicizza.ImpostazioniGlobali to the flat XPVisiteMediche.Module namespace. I take that to mean RicezioneEmail is now declared there too, so the Win-qualified reference is probably stale.

I will keep the fully qualified form and only change the namespace part in both places. A using directive would not fix a fully qualified name anyway, and the other designer files follow the same style. I still need to check that RicezioneEmail really is declared in XPVisiteMediche.Module. I also need to check that no second RicezioneEmail remains in the Win namespace, because unqualified references in the handler code would then bind to that one instead of the moved type. A test should confirm that the action is active on a root RicezioneEmail view with one object selected, and that the controller compiles against the moved type.